In UpdateService.LocalHash, the local variable holding the full on-disk path is named `ruta2`. That name says nothing about what it holds and is easy to mix up with the `ruta` parameter. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

LocalHash takes the relative manifest path `ruta` and combines it with the `app` folder, with slashes converted to the platform separator, to get the file on disk. It returns null if that file does not exist. It returns an empty string if the file's length differs from the size recorded in `nueva.Files`. Otherwise it returns the SHA-256 hex string. The combined path lives in `ruta2`, which sits right next to `ruta` with nearly the same name. A reader can easily confuse the manifest-relative key with the local path, and at every use the reader has to work out which one is meant.

I'm renaming it to `rutaLocal`, which keeps to the Spanish naming already used in the method. The `First` lookup must keep using `ruta`, because it matches against manifest paths, not disk paths. This is purely a local rename. The exists check, the size check, the stream opening and the return values all stay as they are. Existing tests of the null, empty and hash cases should pass without any changes.